The data class that wraps the parameter array `paramSQLfaglint` is cluttered with explicit `(object)` casts on every value assignment. This happens in `Clear()` and in nearly every property setter. The casts add nothing, because the parameter `Value` already accepts any value, and they make the file noisier to read and review than its neighbours. Please tidy these assignments so they read as plain assignments. Behaviour must stay exactly the same: what gets stored, its runtime type, the 1900-01-01 default for DATE_RAISED, and the status and found flags after a clear.

Right now `Clear()` resets fifteen entries of `paramSQLfaglint` one by one. It writes a boxed zero to indices 0, 3, 8, 10 and 13. It writes `string.Empty` to the string slots. It writes `this._baseDate` to index 4, and a comment explains that a cleared row carries 1900-01-01 rather than the SQL minimum. Every value except the date is passed through an `(object)` cast first. The property setters follow the same pattern and assign `(object)value` into their own slot. The cast appears in the setters for every index except 4, whose setter doesn't use this form.

The cast is redundant. The `Value` property of these parameters is probably typed as `object`, as it is on the usual ADO.NET parameter classes. If so, the compiler already performs the boxing or reference conversion implicitly. An `int` literal boxes to `Int32` either way, and `string.Empty` is a reference conversion either way. A setter's `value` is converted to `object` in exactly the same way with or without the explicit cast. The index 4 assignment in `Clear()` already relies on this, since it assigns `_baseDate` with no cast. So nothing needs fixing in behaviour; this is purely about readability and consistency within the file. I still want to confirm the declared type of `Value` on whatever parameter type the array holds. The edit is only a no-op if that type is `object`.

I'll drop the casts and leave everything else alone. I considered going further, for example collapsing `Clear()` into a loop, or keying defaults off each parameter's declared type. Either would change how the defaults are chosen and would mix a refactor into a cleanup. The explicit per-index list also keeps the DATE_RAISED comment sitting right next to the date assignment it explains. I'll keep `_status = false`, `_found = false` and the trailing `return` in `Clear()` as they are. Likewise I won't touch the getters or the date property, since they don't use the cast form.

The main edge case is literals. A bare `0` must still end up as a boxed `Int32`, just as `(object)0` does. It must not pick up a different numeric type through some overload or implicit conversion. With an `object`-typed target, no such conversion exists, so the stored type is unchanged. For the setters, if any property is typed as a nullable value type, a null `value` still becomes a null reference. A non-null `value` still boxes to the underlying type. That is identical to the explicit cast. For string setters, a null `value` stays null in both forms. None of this changes what the database layer receives.

Nothing else in the project should need to change, because the public surface of the class stays the same: property names, types and `Clear()` are all untouched. I'll just build to confirm the compiler accepts every assignment without the cast. That build doubles as a check that each `Value` target really is `object`.

A test should pin down that behaviour is preserved. After `Clear()`, each of the fifteen parameters should hold the expected default with the expected runtime type. That means `Int32` zero at indices 0, 3, 8, 10 and 13, an empty string at the string indices, and the 1900-01-01 base date at index 4. `_status` and `_found` should also be false afterwards. For the setters, assigning through each property and reading the parameter's `Value` back should give an equal value of the same runtime type.